In the Excel order import (frmImportBillListNew), the column match saved with 匹配完成 for a supplier is never preselected when the form opens again with a sheet. Every row shows 请选择 instead, so users have to redo the whole mapping each time. Each saved pairing should reappear: the stored system field should sit beside its sheet column. Reloading a sheet should also not pile up extra 请选择 entries in the drop-down, and the worker thread should stop writing the file-path text box directly.

The saved match is keyed by system field, with the sheet column as the value. The test saves 商品编码 → 货号 through UpdateMatchNewPurExcel. CreateDataTable, however, calls ContainsKey(item) with the sheet column name, so the lookup never hits and every row falls through to the placeholder. Flipping the stored direction would mean touching the save path and the data already saved per supplier. Instead I search the values for the sheet column and take the key as the system field. If two system fields point at the same sheet column, FirstOrDefault picks the first one; that seems acceptable. A null dictionary still falls back to 请选择.

CreateDataTable also appends 请选择 to strDataColumn every time it runs, so a second sheet load probably shows the placeholder twice. I keep a read-only copy of the fourteen fields, taken in the constructor, and rebuild the list from it before appending. In the file-open thread, the txtFilePath assignment is marshalled with Invoke, and the Excel read uses theDialog.FileName rather than reading the text box back from the worker. The test should run the form's Load with a supplier that has a saved pairing, feed CreateDataTable a one-row sheet with that column, and assert the match grid's SystemColumn is 商品编码. Load probably reads the saved match for SupplierName, so the test deletes that supplier's rows from jxc_trd_akeytreasury afterwards.